The DEVELOPERZY button on the main window does nothing, so users cannot reach the developers window. Clicking it should hide the main window and show the developers window. That window should carry its icon and both pictures, and its POWRÓT button should bring the main window back.

Form1 has no click handler for Button1 today, so pressing DEVELOPERZY has no effect. I plan to add a handler on Form1 that hides the main form and shows the default instance of Form3. Because it uses the default instance, going back and clicking again should reuse the same window rather than make a new one. I still need to check how POWRÓT on Form3 behaves. It has to hide Form3 and show Form1 again, and it must not close Form3, or the reuse breaks.

The test follows the existing RunProgram pattern and clicks Button1 by name on both forms. It should confirm that exactly one Form3 is open and visible while main is hidden. It should also check that Form3 has an icon and images on PictureBox1 and PictureBox2, so a missing resource shows up as a failure. After POWRÓT, main must be visible again and Form3 hidden. A second click on DEVELOPERZY must show the same Form3 instance. The test closes main at the end.